The page code still carries an old grid-binding helper that fills GridView1 from the BelteroGetLiveParameterByVin stored procedure using the search box text. Live parameters are now shown through the search handler instead. The dead path should go so readers aren't misled about how results load.

BindGrid opens a SqlConnection from the "connectionString" entry and calls BelteroGetLiveParameterByVin as a stored procedure. It passes txtSearch.Text trimmed as @VinNumber, fills a DataTable through a SqlDataAdapter and binds it to GridView1. The event handler just above it forwards to txtSearch_TextChanged, and there is a LiveParameter class right below. So the page probably now gets its results through the search handler and that model rather than through this direct grid binding. I need to confirm with a project-wide search that nothing still calls BindGrid, whether from code-behind, markup or a Page_Load path. Otherwise deleting it breaks the build.

I'm deleting the method outright rather than keeping it commented out or marking it obsolete. Two ways of populating GridView1 invite confusion about which one is live. The stored procedure itself isn't touched. Once the method is gone, the usings for System.Data and System.Data.SqlClient may become unused; I should check whether other code in the file still needs them. A check should confirm that searching by VIN still fills the grid after the removal.